When a team of friends is matching for an opponent and one member cancels the match, the other members' matching screens stay open. The guest in a room keeps seeing the match timer as if the search were still running, even though the host has already cancelled. The wanted behaviour is that a cancel from any member closes the matching screen for everyone in the team, so a guest is never left on a dead matching screen after the host's cancel. This should be covered by an end-to-end test in the lobby/room test suite.

Today the handler for MsgCancelOpponentBrd is registered in TryCreateOneMatch. It only forwards the parsed CancelOpponentBrd to MatchMakingUiew.current.OnRemoveMatchPlayers, which probably just drops the leaving players from the list. Closing the screen is done by MatchMakingUiew.OnMatchCanceled. That method calls Close and FinishLoading, but it is private and runs only on the canceller's own path. So a member who receives the broadcast keeps the matchTimer visible.

My fix is to send the broadcast to a small handler, OnCancelOpponentBrd. It still calls OnRemoveMatchPlayers and then calls OnMatchCanceled on the same current view, which means OnMatchCanceled must become public. I could instead add a separate close call inside OnRemoveMatchPlayers. But OnMatchCanceled already does the full teardown, including FinishLoading, and reusing it keeps one exit path. It takes the raw bytes, so I pass the broadcast data through unchanged. The handler reads current once, so both calls reach the same instance. One thing still needs a look: whether the canceller also gets the broadcast. If it does, OnMatchCanceled may run twice on the canceller, so Close and FinishLoading should tolerate that.

For the test, I first pull the invitation setup out of AnswerAnInvitationThenReadyAndCancelReady into a helper, BobInvites. It enters the lobby as Alice, brings in Bob, asks MsgInviteFriend and waits for the invite panel to show Bob. The existing test then calls the helper, and its assertions stay as they are.

The new test, TheHostsCancelClosesTheGuestsMatchingScreen, has Alice agree to the invite and wait for the ready button. She picks a role and readies, then waits for cancelReadyButton. Then it sets the server's matchWait to one minute so no match resolves during the test. Bob asks MsgMatchOpponent with RoleId 2, and the test waits until the matchTimer is shown on Alice's side. Bob then asks MsgCancelOpponent, and the test waits until Alice's matchTimer is no longer shown. This pins the guest-side close that comes from the host's cancel.